The batch form's test covers sorting and removing files but not folders. In the form, a dropped folder shows in the file list, and its label can be edited with F2 to set the file pattern it matches. Nothing checks what happens when the user starts that edit and presses Escape. A cancelled edit must leave the folder's pattern as it was, "*.*" for a freshly dropped folder, and must not blank it. A lost pattern would quietly change which files a batch picks up. The test should also confirm the folder stays in the list next to the remaining file.

The existing BatchForm test sorts the list by column 0 and records the two names. It then removes the first item and asserts that `fileList` holds a single entry. It reaches private handlers through reflection with a long GetMethod/Invoke chain. I am about to call two more handlers, so I'll pull that chain into a small `Call` helper next to `Field` and reuse it for the column click as well. That keeps each step to one line.

For the new step I'll drive `BatchForm_DragDrop` directly. I'll pass it a DataObject carrying a FileDrop of `h.Dir`, rather than trying to simulate a real drag. That goes through the same path a user's drop takes. Then I'll invoke `listViewFiles_AfterLabelEdit` with `new LabelEditEventArgs(1)`. That constructor leaves `Label` null, which is how a ListView reports an edit ended with Escape. Index 1 is right here: removing item 0 leaves b.wav at index 0, and the dropped folder is presumably appended after it. The folder item's `Tag` is a `FileRegion`, so the test reads `FileExt` from it. If the handler currently writes `e.Label` into the pattern without checking for null, a cancel would wipe it. Whether that happens still needs a look in the handler, and fixing it there would be the change that goes with this test.

The test should pin down two things. First, after the drop, `fileList` has two entries, the remaining file and the folder, so the old single-entry assertion becomes a count of 2. Second, the folder's pattern after the cancelled edit is exactly "*.*", the default a dropped folder gets. I'll keep these steps inside the same shown-form callback as the rest, before switching to the effects tab, so the later effects assertions run unchanged.